When the main window loads a business, or a different period or business is selected, the profit forecast sheet can show the stored turnover and cost of sales instead of the figures that come from the monthly revenue and expense grids. The sheet only catches up after a monthly value is edited, so a freshly opened forecast can disagree with its own monthly totals. The profit sheet should always reflect the monthly totals once a business is current. Separately, the hidden record-number columns in the customers, expenses and receipts grids should carry a Greek caption like every other column, in case a user shows them.

Right now the designer code builds every binding source below the businesses one through a local helper, Related, which creates a ChainedBindingSource and adds it to components. Businesses itself comes from the same helper, chained to periodsBindingSource. The monthly expenses and revenues sources are created right after the production-cost source, before the total cost, profit and economic indicator sources.

The stale profit figures come from that order. All of these sources hang off businessesBindingSource, and when the current business changes they probably react in the order they were created and wired up. The monthly grids are therefore refreshed first: their totals are pushed into the profit sheet's turnover and cost of sales, and then the profit sheet's own boxes take the stored values from profitForecastBindingSource and overwrite them. The fix is to create the two monthly sources last, after every forecast sheet they feed, so the stored values land first and the monthly totals are written over them. I'll put a comment next to that creation, because the order looks arbitrary otherwise and someone could easily tidy it back.

While I'm in here I'm narrowing where ChainedBindingSource is used. Periods and businesses are the links other sources follow, so those keep it; businesses gets built explicitly and added to components by hand. The forecast sheets and monthly grids are leaves that nothing else binds to, so Related can return a plain BindingSource registered through its container constructor. That also makes Related a one-liner. I'm moving it up next to the other local helpers; a local function only reads components when called, so it doesn't matter that it's defined before the Container is assigned, as long as every call comes after. I still need to check that nothing relies on the chained behaviour of the leaf sources, for instance a position-changed hook that expects a ChainedBindingSource.

The order things get into components matters elsewhere too. The new main-window test tears the form down by reading components, taking the BindingSources in reverse, and nulling each DataSource so children let go before parents. With businesses added explicitly after periods and every Related call after businesses, children still come after their parents, so the reverse pass stays correct. Adding businesses to components before Related is ever called against it is the point to get right.

The grid captions are a small separate fix. CustomerID, ExpenseID and ReceiptID are hidden columns built through Col without a caption, so if a user brings one back through the grid's column options the header shows the raw field name. Giving each one "Α/Α εγγραφής" keeps them consistent with the other Greek headers, and visible stays false so nothing changes on screen by default.

For tests, the start-up test should confirm the default period "2024" is selected, the business panel title ends with it, the forecasts tab is visible, and no message boxes appeared. The trial's About window has to be dismissed automatically, so the Ui helper gets a way to close a given form type with OK. The important case is the monthly one: type monthly sales and check the quarters, the forecasts and the chart follow. Then re-select the business or period and check the profit sheet's turnover and cost of sales equal the monthly grid totals rather than the stored columns. That last check is what would fail with the old creation order.